The geodatabase class wrappers do not report whether a dataset can be edited, undone or redone. Callers need these capabilities to check edit state before they begin or roll back edits. The dataset edit-info interface (IDatasetEditInfo) should report CanEdit, CanUndo and CanRedo on this class, and on the other dataset classes that implement it.

This class is a COM interop wrapper. Its members are extern declarations marked MethodImplOptions.InternalCall, and many of them are explicit interface implementations such as IClass.HasOID, IClass.Indexes and IClass.OIDFieldName. Nothing on it exposes CanUndo, CanEdit or CanRedo. If the class is declared to implement IDatasetEditInfo, or now has to, it is missing those three boolean getters. Three read-only extern properties with the same InternalCall attribute, placed after the IClass members, should close the gap.

I am declaring them public virtual rather than explicit. The other dataset wrappers (relationship, subtype-bearing and feature classes) take the same form, so the wrappers stay consistent and callers can use them without casting. The schematic dataset is the exception and uses explicit IDatasetEditInfo implementations, which is acceptable there. I still need to check that the base list of this class's type includes IDatasetEditInfo. A test should confirm the class compiles against the interface and that each of the three getters is reachable through an IDatasetEditInfo reference.